Nearly every method, constructor and property accessor in these helper classes carries an attribute that forbids the JIT from inlining it. This covers the message-box and bubble-tip wrappers, the screen and mouse position getters, the delayed-action helpers, and the thread and timer classes. Nobody can say what it is for. It clutters the code, adds a using directive whose only purpose is that attribute, and blocks inlining of trivial one-line getters and forwarding overloads. Clean these classes so members are ordinary methods again, without changing what any of them do.

In the UI helper class, every member is marked `[MethodImpl(MethodImplOptions.NoInlining)]`, and `System.Runtime.CompilerServices` is imported only for that. This covers `xxk消息框`, all the `qpk气泡框` overloads, `ysqpk延时气泡框`, `FormatTitleAndText`, `WrapText`, `sfk是否框`, the `TipData.ShowTip` method, and each getter from `pmkd屏幕宽度` to `sb鼠标位置Y`. Most of these bodies are a single call. Some forward to another overload, some call `MessageBox.Show` or `CoreSYS.Steep`, and some read `Control.MousePosition` or the working area of the screen under the mouse. The same pattern runs through the delayed-action scheduler and the timing helpers `等待`, `休息` and `延时执行`. It also appears on `ThreadServer`, `ThreadOp`, `ThreadTask<T>`, `RenderTimer`, and the title and version properties in the CoreSYS class. Some of those files spell the attribute out with its full namespace instead of importing it.

Why the attribute is there at all is unclear. None of these members appear to need a distinct stack frame. Keeping a one-line getter like `sb鼠标位置X` out of line only costs a call. I could leave it in place, or keep it selectively on "important" members, but I see no rule that would tell me which ones. Blanket removal is the simplest consistent state.

Removing the attribute does not change any method body, signature, default parameter, or extension-method shape. So callers, including the `this Control` extensions, compile the same way. The only runtime difference is that the JIT may now inline small members.

One edge case matters. Inlining changes what stack-walking code sees. Anything that calls `Assembly.GetCallingAssembly`, builds a `StackFrame` or `StackTrace`, or inspects the caller by frame depth could behave differently once a wrapper disappears from the stack. I still need to search the project for such uses, especially near these helpers. Reflection that reads `MethodImplAttributes` off these members would also notice the change, and that needs a look too.

Timing-sensitive code is the other place to think about. `ThreadOp`, `ThreadServer` and `RenderTimer` deal with threads and stopwatches. Their correctness rests on the flags and calls in their bodies, such as `bl_Play`, `upState`, and the stopwatch `Reset` and `Start`, not on call boundaries. The existing comments describe that behaviour: End only flags each thread, Pause clears `bl_Play`, and Reset stops the stopwatch. Inlining does not alter it. It does not add or remove memory barriers either, so the cross-thread reads of those flags behave no differently from before.

Mechanically, I drop the attribute from every member and remove the `using System.Runtime.CompilerServices` directive in each file where it served only that attribute. Before removing each using, I confirm nothing else in the file relies on that namespace. In the CoreSYS properties, the attribute sits right after the opening brace, so I take it out and leave the getter in place. The other files in the project that follow the same pattern need the same treatment so the codebase ends up consistent.

For testing, the main point is that behaviour stays identical. The project must build with no leftover references to `MethodImpl`. `FormatTitleAndText` should still produce both parts, each wrapped, joined by a blank line. `sfk是否框` should still return true only for Yes. The screen properties should still report the working area of the monitor under the mouse. The thread and timer classes should keep their start, pause and close semantics.